The `Usuario` model stores the login name in a property called `Usuario_`. A doc comment is needed just to explain the trailing underscore, and every screen that shows or edits a user (the users list, the delete confirmation, the user edit dialog, the change-password form) has to use that odd name. The property should get a clear, self-explanatory name. What the users see must not change, and neither must the stored data.

Today `Usuario.Usuario_` holds the login name. Its doc comment says the trailing underscore avoids a clash with the class name. `UsuarioRepository` fills it from column 2 of the reader. `UsuariosForm` reads it in three places: the list row in `Cargar`, the confirmation text in `Eliminar`, and the `_login` field in `UsuarioDialog`. `CambiarClaveForm` reads it in both notice strings. I'm renaming the property to `Login`, which says what the value is and needs no special explanation. The doc comment then only has to point to the `usuario` column. I'm not renaming the database column. The mapping reads by position, so only the property assignment changes, and the schema and any existing data stay as they are.

The compiler will flag every leftover use of `Usuario_`. I still need to check the rest of the project: probably the login form, the password check, and the repository's insert and update code where the value is bound to parameters. Anything that finds the property by its name as a string, such as reflection or binding, would not cause a compile error, so I should search for the literal text too. Behaviour should not change at all. A quick check is to load a user and confirm that `Login` equals the `usuario` column, and that the list and dialogs show the same text as before.